Players have no way to back up their progress to the server from the home screen, and no way to get it back after changing phones, deleting the game or losing their save files. The server side and the backup board's logic now exist, but the board is never built into the scene, so nothing opens it. The home screen should get a backup button that opens a board listing each map's local and backed-up days. From that board, players should be able to back up, apply for an import with a reason, import, cancel an import and close it, all with translated labels.

The home screen is assembled in code in `Main`, with the `Add`, `AddButton` and `LangText` helpers, and ranking, scene detail and settings each get their own builder. Nothing builds the backup board. `AccountBackupManager` now has real bodies in `Awake`, `Start`, `Update` and `OpenBackupBoard`, but no object carries it and no button calls it. I will write a builder for it, following the same pattern, and call it right after the home's index pages are set up. At that point `home.transform` exists and its button can live on it.

The manager reads a lot of its fields without checking for null. `Awake` takes the `AudioSource`, so the object must be added with `typeof(AudioSource)` as well as the manager. `Start` calls `ResetLangContext`, which loops over `langTexts`, so that array has to be filled while the scene is built, or startup throws. `ResetLangContext` looks the text up by `needResetSizeKey`, not by the key passed to `LangText`. So every label must also have `needResetSizeKey` set to its `LangKey`. A small local helper does both for each label and keeps the array readable. My plan relies on `Add` having already made objects for the manager's object fields, such as `backUpObj`, `applyBoxObj` and the boxes and buttons, as it seems to for the other boards. That needs a look before I lean on it.

The layout matters because the tests find the board's parts by path under `Canvas/AccountBackup/backUpObj/`, and the apply controls under `applyBoxObj/`. So I reparent the page's parts, including the apply box itself, under `backUpObj`, and the reason buttons, reason field, error text and loading image under the apply box. Each text goes inside its box: `jinduText` under `jinduBox`, the gold texts under their boxes, and the no-pass reason and last backup time texts under theirs. The buttons call the manager's public methods. The four reason buttons call `ChoseApplyReason` with 0 through 3. `CloseBtn` goes on the page, `BackupBtn` on the home, and `ApplyBtn` in the apply box, the last two with their labels.

The list rows come from the `BackupItem` prefab in Resources. `InitItem` reads `Text` from `myDayObj` and `backDayObj`, so the prefab needs the component and those texts. `Resources.Load` hands back the same asset every time, and the tests call `Restart`, which runs this builder again. So I add the component and texts only when `GetComponent<BackupItem>()` is null. Otherwise a second run would stack a second `BackupItem` and duplicate `Text` components onto the shared asset. Building the row inside the board would be simpler, but the manager loads it by the name "BackupItem", so the asset has to be where it looks.

A few edge cases deserve care. `OpenBackupBoard` turns off the action buttons and only turns them back on after the request returns. The tests check that `doBackupBtn` cannot be found when the server is down and `doImportBtn` cannot be found after a cancel. That only holds if those buttons really are children of the page that the manager switches on and off, which the reparenting ensures. The home button's label must also be in `langTexts`, or it would stay untranslated.

The tests should cover a full round trip: back up with 21 days, wipe the saves, apply with the file-lost reason, import, confirm, restart, and check that gold, days, bought items and the map file come back. They should cover refusing a backup at 19 days and allowing it at 20, but only once a day. They should check that an application without a reason, or with "other" and an empty field, shows the reason error, and that cancelling an import leaves the status "已备份". Finally, when the server is stopped, the load text should show the error.